The scroll-handling code in the UIExpand table views has misspelled and unclear names. The scroll callback is called "OnScoreViewValueChanged" with a parameter "asixMoved", and other UI helpers use names like "aniLenght", "bbb" and "pO". These slow down readers and make searching the code harder. Behaviour must stay exactly as it is. Only the names should read correctly.

In this table view, Start registers OnScoreViewValueChanged on onValueChanged, and ReloadData calls it directly with reloading set to true around the call. The name is a typo of "scroll", and the parameter asixMoved is a typo of "axis". Both are private, so I can rename them to OnScrollViewValueChanged and axisMoved and update the two call sites here with no outside effect. The parameter is only a name, so behaviour doesn't change. CellAtIndex also assigns a temporary that it then overwrites, so I'll return the result of mCellsUsed.Find directly.

The sibling table view has the same callback typo and the same CellAtIndex pattern, so I'll fix it the same way to keep the two consistent. While I'm there I'll clear up other unclear local names in nearby UIExpand files. One of them, the aniLenght field on the sprite graphic, is probably public. Its declaration and any scenes or scripts that use it still need a check. Unity serializes fields by name, so I need to see whether saved values could be lost. Nothing here needs a new test, but the project should compile, and scrolling and reloading should still lay out cells as before.